The battle terrain test checks the height map's edges only with an image whose heights vary along x alone. A vertically flipped or misindexed height map therefore still passes, and a spot check against the game's own altitude lookup only confirms that two code paths agree. The test should tie mesh vertices directly to known pixels, including row orientation.

In volumeTerrainFollowsTheHeightMapToItsEdges the generated image is all land, with red equal to x times 4 and no blue. Every row is identical, so the test cannot tell which image row feeds which mesh row. The last assertion compares vertices[1000].z with the negated GameController.altitudeAt at that vertex. That is circular: if both the mesh and altitudeAt read the map upside down, it still passes. I prefer fixed expected vectors derived from the image over any comparison with runtime code.

I make only the image's top row land and everything below it sea (blue 255). The existing expectations still hold: the last vertex is (63, 31, -252/255), which now places image row 0 at mesh y = 31, and vertices[0] stays at the origin. I add a second point from the same edge, vertex (32, 31) at index 32 * GRIDE_SIZE + 63, expecting z = -128/255. This pins both the flip and the x-major index layout. If rows were read the other way, those vertices would probably land on sea and fail. No production code changes.